The motor and encoder wizard no longer builds against the current libraries. It still refers to namespaces and enum members that have since moved or been renamed, including the "no feedback" feedback type and some shared GUI helpers. I want the wizard to compile again and behave as before, so that it can be opened and driven in automated tests.

In this form, the feedback setup reads feedbackConfigurationData.DefaultFeedbackType and checks radioButtonNoFeedback when the value is FeedbackType.NoFeedbackSystem. The radio button handler writes the same member back to SelectedFeedbackType. That member no longer resolves. The type the form builds against now calls it NoFeedback, and that type probably comes from the Lanrovel.AddIn.I700MotorCommissioning namespace. The imports of Lanrovel.Engineering.Gms.FwStd.Resources and Lanrovel.Engineering.Parameter.Contracts.Common are the old home or are unused. I swap the first for the add-in namespace and drop the second. I could add an alias or a local enum that keeps the old name. I won't, because a second FeedbackType would drift from the one the services actually pass in.

Both places must use the same member, so that reading the default and writing the selection round-trip. The other cases, such as Resolver, still need a check that their names match the new type. The sibling wizard files need the same using, and one of them also needs FormLayout moving to Lanrovel.Gui.Common and ImageRequest becoming ImageQuestion. A test should open the wizard with mocked services and pin two things. A no-feedback default checks radioButtonNoFeedback, and choosing that button sets SelectedFeedbackType to NoFeedback.